This control no longer compiles against the current device-connection and job-error enums. Their members have been renamed: the device types are now PHONE, MP3 and CAMERA, and the job errors are now Protected and PathNotFound. The control should build again and still choose the same icon type and show the same transfer error messages as before.

When nType is still -1, this control falls back to the connection's TypeOfDevice to choose it. It uses ConnectedDeviceType._PHONE, _MP3 and _CAMERA, which map to 2, 1 and 3. In the error-string branch it compares _jobError against JobError.FileProtected and JobError.TargetPathNotFound. Neighbouring controls are being moved to a single naming: PHONE, MP3, CAMERA and CAMCORDER for device types, and Protected, PathNotFound and NotEnoughDisk for job errors. The old names here are probably gone from the enums, so this file breaks.

The smallest correct fix is a plain rename at each comparison. The mapping to 2, 1 and 3 stays as it is, and the Res strings for protected and path-not-found stay as they are. I won't add a CAMCORDER branch, because that would change behaviour. The NOTENOUGHMEMEORY branch compares against something outside this view, so its JobError member still needs a check against the new names. A test should confirm that a PHONE, MP3 or CAMERA connection with nType at -1 yields 2, 1 or 3. It should also confirm that the Protected and PathNotFound errors produce DTR_TRANSFER_PROTECTED and DTR_TRANSFER_PATHNOTFOUND.